When a cash register isn't set up for the current store, the lookup can come back with an empty table instead of no table at all. The client then carries on as though the register exists. Instead, it should show the usual "register not set up" warning and stop.

Right now the code reads the response XML (rm.Data) into a DataSet. It treats the register as missing only when ds.Tables.Count is zero. In that case it shows the MsgCashRegisterIsNotDropCash warning, filled in with Config.CRRN and the default store name, and returns null. The comment assumes a missing register always produces no table. But the response can also hold a table with no rows. That case slips past the check, and the caller probably reads ds.Tables[0].Rows[0] later and fails or behaves wrongly.

I'll extend the same condition to also fire when ds.Tables[0].Rows.Count is zero, and correct the comment. That keeps one warning and one null return for both shapes, rather than adding a second branch with a different message. The || short-circuits, so Tables[0] is only read when a table exists. Tests should cover a response with no tables, one table with zero rows, and one table with a row, where the code still proceeds.